The compass update in CompasManager builds its goal rotation into a local called `qur`, which says nothing about what it holds and makes the easing line harder to read. Rename it so the intent is obvious at a glance. Behaviour must not change.

Right now the method fills RotV3 from the true heading on whichever axis RotateCenter selects. It then turns that into a quaternion held in `qur`. Each frame it Lerps obj.localRotation from the current local rotation toward `qur`, using Time.deltaTime * 1.5f as t. The comment above already explains that this eases toward the target without snapping. A reader still has to work out that `qur` is that target. Calling it `targetRotation` makes the Lerp call read as "from current toward target", which is what the comment describes.

This is a pure local rename inside one method, so nothing outside it can depend on the name. The same cleanup of cryptic local names is happening in the form classes, where `action`/`action2` and `rtr_no` are being renamed. I'm not touching the Lerp factor or the axis logic. There is nothing new to test. Compass behaviour should be identical, and a compile plus a quick check that the needle still eases toward the heading is enough.